The form code still relies on an external framework library for its input checks, printing and logging helpers, and the project should build and run without it. After the library goes, ID card and temporary ID card fields must be validated exactly as before. That includes the strict versus lenient difference between the two.

This file imports ZenmeLor.Framework.Common only to reach SysGlobe. In the 身份证 and 临时身份证 branches it calls SysGlobe.CheckTextBox with SysGlobe.CheckType.IDCard. The two calls differ only in their final argument, true versus false. Once I drop the import, SysGlobe should resolve to the project's own helper, which probably lives in the DalvoDor namespace. Its check-type enum names the ID card entry Cid, not IDCard, so I switch both calls to that member. Every other argument stays the same: the MaxLength, the 2, the zeros and the true/false flag.

I could instead add an IDCard alias to the local enum. I prefer one name for each check over carrying the old framework's spelling. The same migration runs through other files. CommonLibary.IsExistPrinter becomes SysGlobe.IsExistPrinter, CommonLibary.Log becomes ZzLogic.Log, and a fully qualified ForyouSoft SysGlobe.IsNum becomes the unqualified call. Any remaining CheckType usages elsewhere still need a look. A test should build without the framework reference. It should also confirm that an ID card value is checked strictly and a temporary ID card leniently, as before.